When DataLoaderOld cannot read a file, for example because it is missing, it returns whatever it read before the failure and says nothing. A user then gets an empty or short list with no clue why. The loader should report the failure and the file name on the console, while still returning the records read so far.

Today the read loop sits inside a try with an empty catch (Exception) and a finally that closes sr if it was opened. Any failure is swallowed silently, whether the file is absent or a line is malformed. The records added before the failure are kept and returned, so a missing file just yields an empty list. I want to keep that partial-result behaviour and the finally cleanup. In the catch I'll write a Czech message naming the file, "Soubor {0} nenalezen nebo není co číst.", followed by e.Message for the actual cause. I'm not rethrowing, because callers probably rely on getting a list back. The class summary has to say it now writes the error to the console.

A test should point loadPeople at a missing path with Console output redirected to a StringWriter. It should assert that the result is empty and that the captured output starts with the message containing that path. Afterwards it should restore standard output so later output isn't lost.